In the Java stream conversion code, the InputStreamReader and OutputStreamWriter rewrites create throwaway locals. These are string_constructorArguments, which holds the rebuilt argument text, and int_startPosition, which holds where the class name was found. Each is used exactly once, on the very next line. I want these one-shot locals folded into the calls that use them so the rewrite blocks read as a direct sequence of edits. Converted output must stay exactly the same. This matches a wider cleanup elsewhere in the project that removes single-use temporaries and magic lengths.

Both the reader branch and the writer branch share a shape. When an encoding is found, they build string_constructorArguments from list_arguments[0].Trim(), a comma and string_encoding. They then pass that string to OrdinalText.ReplaceRange over the span between int_parenPosition + 1 and int_closingParenPosition. After that they compute int_startPosition by calling Copyright_LorriVik_g741(code, string_class, int_matchPosition) and replace string_class.Length characters there with the Java class name. The purpose of that helper is unclear from its name, but it evidently finds the class name's position. Each local is read once, right after it is assigned.

The fix is to pass each expression inline as the argument. I am not writing a shared helper for the two branches. They differ in the issue they record (StreamReaderConstructorNotIdentical versus StreamWriterConstructorNotIdentical), in the target class name and in how they arrive at string_encoding. A helper would make the change much bigger, which goes against a small, behaviour-neutral tidy-up.

Evaluation order is the one thing to check. In the class-name replacement, the position lookup reads code. Inline, it is still evaluated as an argument before ReplaceRange runs, and code still holds the value left by the earlier argument rewrite. So the found position is the same. The existing comment says the argument rewrite does not shift int_matchPosition. That holds either way, and the comment stays accurate. The constructor-argument string is also built from the same values at the same point, so nothing reorders. The conditions around these calls stay untouched: the Contains("Encoding.") check, string_encoding.Length > 0, and list_arguments.Count > 2.

Tests should pin the output of both rewrites. One case is a StreamReader with an Encoding argument, becoming java.io.InputStreamReader with the first argument trimmed followed by ", " and the encoding. Another is a StreamWriter, becoming java.io.OutputStreamWriter the same way. A third is a three-argument constructor, checking that the NotIdentical issue is still recorded. Existing conversion snapshots should match unchanged.